The airings request for a channel sends the zero-padded channel id as the "start" value instead of a time, so the guide lookup does not ask for the current window. The request should ask for airings beginning now, in UTC, so listings match what is on.

The request to v3/airings sets "channels" to channelId.ToString("D4") and then sets "start" to the same padded id, which is plainly a copy slip: the server gets something like "0042" where it expects a timestamp, and "duration" of 480 then has no meaningful anchor. The fix is to send the current moment. I use DateTime.UtcNow rather than local time so the window does not shift with the machine's zone, format it with the sortable "s" pattern, and append "Z" myself because that pattern carries no offset marker. I also extend the existing comment to say the window starts now in UTC.

Nothing else in the request changes: headers, channel formatting and duration stay as they are. I probably want to confirm the endpoint accepts whole-second ISO-8601 with a Z suffix. A test should pin that "start" parses as a UTC timestamp close to now and differs from the channels value.